The conflict search in the editor can find assets whose files are missing on disk and entities whose trait values fall outside the bounds their template allows. Neither case has a test today, so a regression in either would go unnoticed. I want coverage showing that searching for missing 2D assets flags an asset whose file is absent and leaves alone one whose file exists. It should also show that searching feature values accepts a numeric trait value within the template's maximum and flags one above it. These searches are how users find broken projects, so they need to keep working.

The general tests already cover `ModelFilterHelper.Match` against dialogs and other models, but nothing covers `FindConflictsFilter`. I plan to add one fact to that test class that tests two of its `SearchIn` modes, `SearchConflictsIn.Missing2dAssets` and `SearchConflictsIn.FeatureValues`, on a fresh project from `ZenreLio.Example.Program.NewProject()`.

The missing-asset mode is the harder part. The filter probably reads whatever state `AssetManager` has computed for each asset, and that state is produced in the background. I don't want to fake it, because the point is to check the real path from the filename on disk to the conflict. So I create a unique directory under the temp path with an `Assets` subfolder and write only `here.txt` into it. Then I add two assets to the project's single `AssetsFolder`, one pointing at `here.txt` and one at `gone.txt`. After `AssetManager.Start(lProjectDir)` the assets may still be `Pending` or `Working`. I poll `AssetManager.GetAssetState` for both, sleeping 100 ms per round for at most 100 rounds, and assert only after that. `AssetManager.Stop()` goes in a finally block so a failed assertion does not leave the manager running for other tests. This needs `System.IO`, `System.Threading` and `ZenreLio.Assets.Manager`.

The feature-value part needs an entity that actually uses a template with a bounded numeric trait. I create an `Entity` in the project's single `ActorsFolder`, add it in custodian mode, and activate it through `Custodians.Instance`. Then I switch it to the last `DefaultMainCharacterTemplate` in the repository. I look up the `Age` trait by its resolved `TechnicalName` and override its `MaxValue` to 100. Only after that do I create and initialize a fresh filter, in case initialization captures anything about the templates. The entity's override of the home feature trait is set to 42, which must not match, and then to 420, which must match.

On edge cases: the one-asset-present, one-absent pair rules out a filter that flags every asset and one that flags none. The same goes for the two values on either side of the maximum. I am not testing a value exactly at the bound or below a minimum. That would need a decision about whether the bounds are inclusive, and this test doesn't need one. The polling loop has a ceiling, so if the manager never settles the assertions fail instead of the test hanging.

What the test should pin down is the observable outcome of `IsMatch`. For missing 2D assets, an asset whose file is absent matches and one whose file is present doesn't. For feature values, an entity with a value inside the template's `MaxValue` doesn't match and one above it does. How the filter works that out is left alone, so later refactoring of the conflict search stays free as long as those results hold.